The client has no way to format or parse a date in a chosen time zone using Java-style date patterns, or with the current culture's long and short date and time forms. Code ported from Java relies on these. It needs a zone-aware date helper built on the existing Calendar.

Calendar keeps its time as milliseconds since the Unix epoch. Its zone, the zoneOf(TimeZone) mapping from a client TimeZone to a TimeZoneInfo, and local() (which converts that instant to a DateTime in the zone) are all private. A new date-with-zone class in the same assembly needs exactly these pieces. It hands the local DateTime to .NET's ToString for culture or translated-pattern formatting. It also needs zoneOf and the zone when parsing text back into an instant in that zone. I plan to widen these three members to internal rather than copy the conversion logic. A copy could drift, for example in how zoneOf handles a null TimeZone or an empty ID. Making them public would expose them beyond the assembly for no reason.

The behaviour of Calendar itself does not change. A test should check a round trip: format a known instant in a non-UTC zone, parse it back, and get the same instant. It should also check that local() follows daylight-saving offsets.